The room list on House is reached under several different names: rooms in the console and camera code, levelRooms in the door code, and an unreadable name in the poltergeist and time-event code. It should have one clear name everywhere, so readers know it is the same list.

In this file, the console reads House.rooms in four places. Two are in the light on/off command, which passes it to HouseBuilder.SetAllLights. One is the save command, which passes it by ref to HouseBuilder.SaveHouse. The last is the poltergeist command, which indexes it with World.character.playerRoomIndex and calls RunPoltergeist. Other files name the same collection differently, so the member on House is being consolidated under the single name Rooms. Every caller has to move with it, or the build breaks.

The edits here are plain renames and leave behaviour alone. One thing to watch: SaveHouse takes the list by ref. If Rooms ends up as a property rather than a field, C# will not allow passing it by ref, so House probably needs Rooms to stay a field, or SaveHouse's signature needs a look. A compile of the whole project is the real check. After that, a quick run of the lights, save and poltergeist console commands should show they behave as before.